The ActiveX wrapper keeps its argument-less event delegates in fields named simpleEventHandler1 through simpleEventHandler6. From the name alone you cannot tell which control event each field backs. You only find out by tracing which Raise method or event accessor uses it. This makes the wrapper error-prone to read and maintain, especially next to the clearly named typed handler fields. Each plain EventHandler field should carry a name that says which event it serves. Behaviour must stay exactly the same.

Today the wrapper stores its click, double-click, custom video format error, chroma key video file ended, device change and IP camera end-of-stream delegates in six numbered System.EventHandler fields. The typed fields next to them already have descriptive names such as mouseMoveHandler and capturingHandler. The numbered ones only make sense once you trace their uses. RaiseOnClickEvent invokes simpleEventHandler1, RaiseOnDblClick invokes simpleEventHandler2, RaiseOnCustomVideoFormatError invokes number 3, and the last three Raise methods invoke numbers 4 to 6. Those pairings are the mapping I use for the rename: clickHandler, dblClickHandler, customVideoFormatErrorHandler, chromaKeyVideoFileEndedHandler, deviceChangeHandler and ipCamEndOfStreamHandler.

A plain rename is enough. I could turn these into auto-implemented events, but that would replace the existing CompareExchange add/remove loops. It is not the goal here. Every reference has to move together: the field declarations, the comment above them that calls them "numbered fields", the add/remove accessors that read the field and pass it by ref to Interlocked.CompareExchange, and the Raise methods in this file. If any reference is missed, the build fails instead of misbehaving, and that helps. Still, I want a project-wide search for any remaining simpleEventHandler name, including reflection or string uses.

The null check before each invocation and the invocation itself keep the same form. Only the field they point at is renamed. A test should subscribe to each of the six events, call the matching Raise method, and check that exactly that handler runs with the given sender and args. It should also check that after removal nothing runs, so that no two fields get swapped during the rename.